Under Mono, starting FTZipWizard a second time while one copy is already open does not stop the second copy. Both end up running. The single-instance check works on Windows but does not see the earlier copy under Mono. What I want is for a second start on Mono to end at once and leave the first copy's window running, the same as on .NET. Two copies working on the same folder should not happen.

Right now InstanceExist asks Process.GetProcessesByName(m_stProcName) for the matching processes and assumes that a single match is itself. Under Mono, though, a managed program's process is named after the runtime, mono-sgen, and not after the program. So the first wizard is never found, the list comes back with at most one entry, and the method returns null, meaning no other instance. I could change the name it searches for, but the name stays a runtime name shared by every Mono program, so it can't tell one program from another. Instead I'll keep the named lookup as it is and, only when the Mono.Runtime type exists, add every process whose /proc/<id>/cmdline names our program. That file is NUL-separated. I skip the first entry, which is the runtime, and any leading options that start with "-". Then I require the next argument to end in ".exe" and to have a base name equal to ProcName. Processes that are already named ProcName get skipped so nothing is counted twice. Processes that vanish, or whose cmdline can't be read, are ignored by catching the exception.

Off Mono, the behaviour stays exactly as it is. The rest of InstanceExist does not need to change, because it still loops over the array and compares ids. A test should start the wizard under mono, confirm it is still running after a moment, then start a second copy. It should pin down that the second copy exits in good time while the first one keeps running, and it should kill whatever is left afterwards.